Pressing Back after Next in the task pane does not properly bring back the earlier issue: the main match list does not return to its previous rows. Back should redraw the pane the way Next does, with the earlier issue's location listed and selected in Word.

Two copies of DisplayPrevious exist, and only one is compiled. The copy built now is the one in this file. It steps back to the previous displayable result, and when none is left it returns to the start through the forward path. It then sets PointInFunctionOnScreen on the pane's AppModel. It fills only the older text boxes and never redraws through DisplayResults, so MainMatchListbox keeps showing what Next left there. The copy in PerfectItTaskPane.xaml.cs sits behind PIT_REPEAT, and it already redraws through DisplayResults, as Next does.

I could patch this copy to call DisplayResults, but that would leave two redraw paths that can drift apart. Instead I will fence this copy off under PIT_REPEAT, with a comment explaining why, and unfence the xaml.cs copy. There is one behaviour difference: that copy does nothing when the first point is already on screen, while this one restarts through the forward path. I accept that. I still need to check that it keeps the model's PointInFunctionOnScreen in sync.

For the test, Run should accept custom text. I will add a second hyphenation issue (co-operate/cooperate). The test then checks three things: Next changes the rows, Back restores them exactly, and Word's selection reads "e-mail".